The local that holds the TrustedInstaller security identifier has an unclear name, strstcSID, which hides what the SID is and falsely suggests a string. I want it renamed to say what it holds so the ACL setup code is easier to read and review.

The block builds a SecurityIdentifier from the well-known TrustedInstaller service SID string. It sizes a byte array from BinaryLength, fills it with GetBinaryForm, and then copies the bytes to unmanaged memory for the raw-pointer ACL APIs. The variable's name, strstcSID, is unclear. Its "str" prefix reads like a string, yet the value is a SecurityIdentifier object, and nothing in the name says which account it is. I'm renaming it to clsTrustedInstallerSID. That fits the class-prefix style the surrounding names seem to follow, and it states the identity outright.

This is a pure rename inside one method's local scope. I'll keep the literal SID, baSID and the unmanaged copy exactly as they are. The three uses are the declaration, BinaryLength and GetBinaryForm, and all of them need updating, with no other references. Behaviour doesn't change, so no new test is needed. An existing check that the produced SID bytes match TrustedInstaller should still pass.